The registered-DUTs form has names that mislead anyone reading it. The grid's row-selection handler is called RegisteredDUTsDataGrid_MouseDown, yet it is wired to the grid's MouseUp event, and a doc comment has to warn readers about the mismatch. In AddNewDLL, the local holding the DUT controller has an unclear name, CalislyCtrl, that says nothing about what it holds. I want the names to match what the code actually does, so the code can be read without explanatory caveats. Behaviour must not change: selection still happens on mouse release, and DLL validation works as before.

Right now the RegisteredDUTsDataGrid property's setter detaches and attaches RegisteredDUTsDataGrid_MouseDown on the grid's MouseUp event. The handler hit-tests the click point and selects the whole row, so that CurrentRowIndex matches what Remove acts on. It runs on release, but its name says press, and the summary on the property exists only to explain that mismatch. Separately, AddNewDLL builds a Calibration.DUTController of type DUT from the file path into a local called CalislyCtrl. It reads DUTControlDLLData from it, then disposes it in the finally block. The name is unclear and does not describe a DUT controller.

I could switch the subscription to the MouseDown event instead, which the old name seems to invite. That would change when selection happens. It might also interact with the DataGrid's own handling of the press, so I keep MouseUp and rename the handler to RegisteredDUTsDataGrid_MouseUp. Both the -= and += in the setter must use the new name. Otherwise unsubscription silently fails or the code does not compile. The property summary then just states that row selection happens on mouse release, with no caveat. The handler's own summary about cells versus headers and empty space stays as it is.

For the local, dutController reads naturally next to the DUTController type. I have to replace every use: the declaration, the construction, the DLLData read, the null check and Dispose in finally, and the reset to null. The try/catch/finally shape stays untouched, including the message box shown on failure and the early return, so a bad DLL still leaves the settings unchanged. Nothing outside the method sees this local. The handler is private, but I still need to check whether anything else in the project refers to RegisteredDUTsDataGrid_MouseDown by name, such as designer code or another partial. That probably belongs with the other files changing alongside this one.

There is no behaviour to pin beyond what exists, so the check is about regressions. Clicking a cell in the registered-DUTs grid should still select the full row on release. Clicking a header or blank area should leave the selection alone. Remove should act on the selected row. Adding an invalid DLL should still show the "EUT Control Validation" message and add nothing, and adding a valid one should proceed as before, with the controller disposed either way.